Today the Home scene's StartGame and OnlineGame buttons do nothing, so players cannot reach the start menu or the online game picker from home. The three game scenes, Game, GameChallenge and GameDouble, are registered with only a bare manager type, so they load without their bow rig, target face, HUD or views. Home should lead into the game menus, and each game scene should build fully and be playable.

At present this file registers Game and GameChallenge as plain Scene entries with GameMgr, and GameDouble with GameController. A manager alone has nothing to drive: no bow rig, no target face, no HUD. The full builds of these three scenes, and the pickers that lead into them, now live in their own archery files through RegisterArchery, RegisterHunts and RegisterDouble, each via EngineHost.RegisterScene. So I drop the three one-line registrations here. If I kept them, each scene would have two definitions, and it is unclear which one would win. I still need to check that RegisterArchery is actually called from the registration code here.

The Home prefab wires the genders and btnConnectBow, but not StartGame or OnlineGame. Those two buttons should open GameStartView and PKGameOptionView by calling HomeView.GoTo. I believe GoTo takes the Chinese keys 开始游戏 and 联机游戏, but I should confirm those are the exact keys the prefab's buttons pass. A test should load Home, click each of the two buttons, and check that the matching view opens. It should also load Game, GameChallenge and GameDouble and check that each gets its full component set with no duplicate registration.